Account or module names containing characters such as &, < or > make the request XML malformed, so the receiver cannot parse it. Separately, a response whose result holds a badly formatted or out-of-range number makes result analysis throw instead of simply reporting failure. Both should be handled cleanly.

Today the request builder concatenates strAccountName and strModuleName straight into the name and module elements of a StringBuilder. Any reserved XML character in either value breaks the document. The same pattern appears in the UAService request builders, so those need the same fix, including the one that reads AccountStruct.AccountName and ModuleName. I'll pass each value through SecurityElement.Escape. That keeps the existing string-building style, where switching these builders to XmlWriter or XmlDocument would mean rewriting them. Escape returns null for null input, and concatenating null gives an empty string, so a missing name behaves as it did before.

In the result analysis, the catch blocks already turn InvalidOperationException into bAnalyzeResultFlag = false. A non-numeric or oversized value probably comes out of a numeric parse as FormatException or OverflowException, and those currently escape the method. I'll catch them the same way. Tests should check two things. A name with & and < must produce XML that parses back to the original text. A result with garbage or huge digits must yield false rather than an exception.